Two problems in the document view. First, the HTML generation option is inverted: turning on the "suppress HTML generation" menu setting still generates HTML, and turning it off suppresses it. Second, "Save As" reports success even when storing the file fails without throwing, so callers believe the document was saved and the modified flag gets cleared.

The guard near the top of the HTML-generation routine returns false when `HtmlgenerierungUnterdruecken` is false. That means generation is skipped exactly when the user has not asked to suppress it. The comment says "if enabled in the menu", so the check should compare against true. It is a one-token fix, and the earlier early returns in that method stay as they are.

In SaveAs, the return value of `Store(format, "")` is discarded. Only an exception counts as a failure, so a false result still falls through to `IsModified = false` and `bFirstSave = false`. I'll test the result and return false before those assignments, which keeps the document marked dirty. The path has already been set to the new name via `Location`, and I'm leaving that as it is; the comment should say that a false return now fails just like an exception does. Tests should cover two things: HTML is suppressed only when the option is true, and when Store returns false, SaveAs returns false and leaves IsModified true.